The CVD risk calculation in doCalculate computes a risk ratio, reRate, that is never returned or used anywhere. It is dead work that clutters the routine and can confuse readers about what the function outputs. Please clean it up without changing the returned values.

Right now doCalculate works out score, reCVD_Risk, tmpScore and re_rateCVD_Risk. It also divides reCVD_Risk by re_rateCVD_Risk into a local named reRate. The returned array holds only score, reCVD_Risk, tmpScore and re_rateCVD_Risk in that order, so reRate goes nowhere. The division can also produce infinity or NaN if re_rateCVD_Risk is zero, which is one more reason not to keep an unused computation around. I could add reRate to the returned array, but that would change the array's length and contract for every caller. The simpler fix is to drop the variable from the declaration and delete the assignment.

Callers index into the four-element array. Since its order and contents stay the same, they should be unaffected. I still want to check other call sites in case anything expected a ratio and recomputed it differently. A test should confirm that for representative inputs the function still returns exactly four values, equal to before, including the capped reCVD_Risk of 0.30 case.